The test helper that clears and prepares folders before tests is harder to read than it needs to be. It builds the same folder path twice in one line and spells out the full namespace for the app domain. I want it tidied up, with no change in behaviour, so the setup code is easier to follow and maintain.

Right now `Remover` loops over `Pastas`. On a single line it combines `Application.StartupPath` with each entry twice: once to check `Directory.Exists` and again to call `Directory.Delete` with recursive set. `Preparar` calls `Remover` and then reads `System.AppDomain.CurrentDomain.BaseDirectory` using the fully qualified name. Both work. They are just noisy. I'll compute the combined path once into a local, `pasta`, wrap the loop body in braces so the check and delete read clearly, and add `using System;` so `AppDomain` can be referenced directly.

I'm not moving to a helper method or to `Directory.Delete` with a try/catch for missing folders. The existence check already covers that case, and swapping it would change behaviour. A missing folder is still skipped, and an existing one is still deleted recursively. No test needs to change, because what gets deleted and copied stays the same. The existing tests that depend on this setup should simply keep passing.